When I toggle pause while the settings panel is open, the settings panel stays on screen. The instruction panel already closes in that case. Toggling pause, whether pausing or resuming, should close the settings panel the same way, so it doesn't hang over gameplay or sit on top of the pause menu.

In PlayerStatue, the pause toggle only runs when scoreManager.GetScoreBoardStatue() is false. It flips isPausing. If pauseMenu exists, it shows or hides pauseMenu to match the new state, then hides instruction if that exists. The settings panel is never touched, so it stays open across a pause toggle. I think the settingMenu field exists for a settings view reached from the pause menu. Its declaration and inspector wiring still need a check, since they are part of the wider work.

The fix follows the existing instruction pattern: a null-guarded settingMenu.SetActive(false) right after the switch, run on both branches. It goes inside the pauseMenu != null block, alongside the instruction handling. That means it won't run when pauseMenu is missing. I'll also update the comment. A test should open settings and toggle pause each way, then check that settingMenu is inactive while pauseMenu tracks isPausing.